Three things in this list view control misbehave. Reading TopIndex gives a meaningless value, and setting it does not scroll the list. When column widths are applied and a zero-width, unnamed column is dropped, the wrong column is removed, and later columns get widths meant for other columns. Each time the mouse icon is reassigned, a new cursor is created and the old one is never released, so handles pile up. The control should report and honour the top visible row, remove the right columns with widths aligned, and release replaced cursors.

The TopIndex getter starts at -1 and, when there are items, returns ~iRet. That is just 0, no matter what is actually scrolled to the top. The setter only stores m_TopIndex and never touches the view. I want the getter to return TopItem.Index when there is a TopItem. If TopItem is null, it should fall back to the stored m_TopIndex. It should still return -1 for an empty list. The setter should keep storing the value, and when the index is within the item range, it should also assign TopItem so the list really scrolls. An index out of range is stored but otherwise ignored, so it doesn't throw.

In the column-width loop, a column that is unnamed and sized to zero gets removed with RemoveAt(iLastCol). That drops the last column instead of the current one. The loop then decrements iLoop and iLastCol, so the list of columns and the indexes into m_ColumnWidth drift apart. The fix is to remove the column at iLoop and count removals in iRemoved. Lookups into m_ColumnWidth then use iLoop + iRemoved, so each surviving column reads its own configured width. The bounds check must use that same offset so it stays inside the list. A test should set up three columns where the middle one is null with width zero, and check that the middle column is the one removed and that the third column keeps its own width.

For the mouse icon, new Cursor(m_pMouseIcon) is created every time and assigned directly to this.Cursor, and the previous cursor is never disposed. I'll keep the cursor we created in a field. I'll assign the new one first and only then dispose the old one, so the control never holds a disposed cursor. Disposing of the field when the control itself is disposed probably deserves a look as well.